Device-quality checks across the racer effects, audio and camera code refer to a performance tier type, such as `OOB.GfxPerformance.BAD`, that no longer exists, so the project does not compile. These checks need to use the game's single device-performance enum so that low-end devices still skip expensive effects.

In RacerFx, three methods return early on weak devices: `UpdateGroundFx`, `UpdateExhaustFx` (only for non-local racers) and the post-FX camera method. Each compares `OOB.GetDeviceGfxPerformance()` with `OOB.GfxPerformance.BAD`. The `OOB` helper now returns `OOB.DeviceGfxPerformance`, an enum ordered from `Q0_Low_NonRetina` up to `Q5_PC`, and `GfxPerformance` is not one of its members. The old "bad" tier maps most closely to the lowest value, `Q0_Low_NonRetina`, which `GetDeviceGfxPerformance` returns on a handheld with quality level 0 or lower. I keep the exact equality check instead of switching to `<=`. Since Q0 is the minimum value, the two behave the same, and equality keeps the intent plain.

Other callers have the same problem under different names, including `DEVICE_PERFORMANCE`, `DevicePerfSetting`, `GraphicsPerformance`, the `GARSAVEL` tiers, and `.Low`, `.Medium` and `.Fast`. I map each one to a `Q` value in the same pass so the build compiles again. A test should check that Q0 skips the ground, exhaust and post-FX work, that a local player's exhaust still runs on Q0, and that all of these effects run on Q1 and above.